Several game tests repeat the same two-step setup: put a small fish ten units ahead of the player and shoot it. The duplication makes the tests noisy and means any change to how a catch is staged has to be edited in several places. The catch step should be defined once and reused, with every test behaving exactly as it does now.

In GameTests, the pair of calls Ahead(Genus.Fish, Species.Small, 10) followed by Shoot() appears in the gold-and-experience test, twice in HarpoonAndExpMissionsCountByTheirAction, and inside the two-iteration loop of the mission-win test. Shoot() is already a small expression-bodied helper that runs "down Shoot", "up Shoot", "wait 3". Because of that, the natural step is one more private helper next to it, CatchSmallFishAhead, which does the placement and then the shot. Each call site then reads as the action it stands for. I keep the helper fixed to a small fish at distance 10, because every repeated call site uses exactly those arguments. Adding parameters now would gain nothing.

The helper must do the same things in the same order, so the assertions still hold unchanged. That covers the (20, 100) gold and exp values, the "(1/3) Small preys" and "(100/750) " task texts, and the win screen after two catches plus "wait 2". No new test is needed, since the existing ones pin the behaviour. The other files still need a look to check whether anything there relies on this pattern.